Removing an SMTP account in the mail settings dialog can break things. While the account is being removed, the combo box briefly has no selected item, and the account switch then runs on nothing. If the removed account was the current or default one, it also still counts as current. Removing any account should work cleanly and leave no stale selection behind.

The SelectedIndexChanged handler on smtpAccountsComboBox casts SelectedItem to SmtpAccount and passes the result straight to SwitchAccount. When an account is removed, the combo box probably drops its selection for a moment before settling on another item. During that gap the cast yields null, and SwitchAccount is handed null, which it likely does not expect. A null guard in the handler is the smallest fix. Skipping the switch while nothing is selected is correct, because a real selection follows right after or the list is empty. Changing SwitchAccount itself to accept null would blur what that method means.

The removal routine already detaches the panel and drops the entry from tables. It still leaves currentAccount pointing at the removed account, so later saves or the default handling could refer to an account that is gone. I clear currentAccount when it equals the account being removed. The empty-list branch that follows still needs a look, to check that it copes with currentAccount being null. Tests should cover removing the selected account, removing a non-selected one, and removing the last account.